The OzoneController form adds a handler to the static E4000ConfigPlugInForm.LoadAllSettings event every time it loads, and never takes it off. Closed forms stay referenced and keep getting settings-load calls. Closing the form should detach it from that event.

On Load the form sets isInstance and InstanceActive, then adds LoadOzoneControllerSettings to the static LoadAllSettings event on E4000ConfigPlugInForm. OzoneController_FormClosing only clears InstanceActive and never unsubscribes. A static event keeps every subscriber's target alive. So each closed form stays reachable, and every time the form is opened again another handler piles up. When LoadAllSettings is raised, it probably also runs on forms that are already closed. The comment in the Load handler even says this outright.

The fix is to unsubscribe in FormClosing, using the same handler method. Removal compares target and method, so a freshly built delegate matches the one added in Load. Removing a handler that was never added does nothing, so the order relative to the InstanceActive check does not matter. I will also reword the comment to match. A test should open, close and reopen the form, raise LoadAllSettings, and check that only the live form's handler runs, exactly once.